The model's entity table is accessed through a member named `ahd`, and that name says nothing about what it holds. Every geometry and tree-view class that resolves an entity reference by id goes through it. Code that follows references between entities should read clearly, so the table needs a descriptive name everywhere it is used.

In IfcCartesianTransformationOperator3D, the third-axis getter and RequestNodes look up the stored direction with `ModelContext.ahd[fixedReferenceIndex]`. The getter returns Vector3d.ZAxis when the index is zero or below, and RequestNodes skips the lookup in that case. Many other classes index the same table the same way. Some go through `ModelContext`, others through an `anr` reference. Conic and the clothoid-like start-point class index it without guarding against zero. One mesh class also assigns into it. The name `ahd` gives no hint that this is the id-to-entity table. I am renaming the member to `Entities` and keeping its behaviour unchanged.

I am not putting an accessor method or a second alias in front of the table, because call sites both read from it and write to it. Renaming the member keeps indexer semantics for both. Every reference across the project has to move in the same step, including any that are not in the files I have open, or the build breaks. A search for `.ahd[` will then confirm none remain. The missing-index guards and the null casts stay as they are. Existing geometry and tree-node tests should pass unchanged, and a successful build plus those tests is enough to pin this down.